The SQL query-notification setup in this file still inlines job status IDs from the old `AlysJobStatuses` enum, while the surrounding code now uses the domain job status codes. Both notification queries should take their pending and paused status values from the domain job status type so everything shares one definition.

In two places this file builds a notification command by passing `(int) AlysJobStatuses.Pending` and `(int) AlysJobStatuses.Paused` into `String.Format`. The comment notes that the status IDs are inlined as integers and that, for query notification, the query keeps an explicit column list and two-part table names. Elsewhere the repositories are moving off the data-layer types: the job repository now returns `JobState`, and the schedule notification switches to `ScheduleTypeCode` and `ScheduleDurationModeCode`. I want this file to follow the same pattern, so I import `Solletra.IncuCyte.Models.Domain.Jobs` and use `JobStatusTypeCode.Incomplete` and `JobStatusTypeCode.Continuing`.

The change only holds if those two values have the same integers as Pending and Paused. If they differ, the notifications would silently watch the wrong rows. I still need to check the enum definitions. A test should format both command texts and check that the status integers in the output match the values stored in the job status table for pending and paused.